The test helper that sets up a fake machine builds the path to files in the test output's Data folder in two separate places. One is a public method that loads a certificate, the other is copied inline into the profile-folder setup. The path logic should live in one place and the helper's public surface should get smaller, with test behaviour unchanged.

Today `TestMachine` exposes a public `Certificate(name)` that joins `AppDomain.CurrentDomain.BaseDirectory`, "Data" and the name, then wraps the result in an `X509Certificate2`. The `Personal` field uses it. Separately, the method that fills a profile folder with certificate files repeats the same `Path.Combine` inline to get the source for `File.Copy`. So the rule for where test data lives is written twice, and a certificate-loading method is public when it is probably only used here.

I'll replace it with a private `Data(name)` that returns only the path. Returning a path rather than a certificate lets both callers share it: `Personal` wraps the path in `new X509Certificate2(...)` itself, and the copy loop passes `Data(certificate)` straight to `File.Copy`. Keeping the certificate-returning method would not help the copy case, which needs a path. Since `Certificate` stops being public, I need to check that no other test class calls `TestMachine.Certificate`. Nothing else should change. The resolved paths stay the same, so the existing tests that use `Personal` and the profile copies should pass as they do now.